Scanning a device QR code fails when the fetched page declares its parameters slightly differently from the expected form, for example without `var` or with the name mentioned earlier in the page. Such pages should still yield the device name, and pages without usable parameters should still report "二维码信息获取失败".

The scan flow fetches the page behind the QR code and pulls the device data out of the `pageParameters` object in a script block. The test pages the fixture serves for an `id` query always use `var pageParameters = {...},pageLevel, pageed,isWeighting,mtValidate;`. When the `id` query is missing, the fixture returns an empty body. The extraction probably depends on that exact text, so a page that assigns `pageParameters = {...}` without `var` is likely not recognised. I want to anchor on the assignment itself: `pageParameters`, optional whitespace, `=`, then the object literal. That is better than anchoring on the `var` prefix, or on the first occurrence of the name, which may just be a bare mention in an earlier script.

To test this, the fixture's no-`id` branch should wrap the raw `page` query in a script tag so a test can supply any page text. Two cases need pinning. A page where the name first appears without assignment and is later assigned `{}` must still fail with the "二维码信息获取失败" prefix. A page with a var-less assignment holding `devicename` "Lift" must return name "Lift". The existing error cases should keep passing.